Win32 error-code constants are referenced inconsistently: the services code uses one name, and the OS-detection code uses another. These code paths should compare against a single shared set of Win32 error codes, so the checks for "service not installed" and "more data" stay consistent and keep building.

Right now the service helpers compare against ErrorCodes. One place is the not-installed check, where only NativeErrorCode equal to ERROR_SERVICE_DOES_NOT_EXIST returns false and everything else is rethrown. The other is the enumeration path, which throws a Win32Exception unless Marshal.GetLastWin32Error() returns ERROR_MORE_DATA. The OS code uses a differently named Win32ErrorCode. The Interop namespace is getting a single Win32ErrorCodes class holding winerror.h values, including 1060 and 234, so I'm pointing both call sites here at it. The values are identical, so behaviour doesn't change.

I keep the fully qualified Interop.Win32ErrorCodes in the catch block and the unqualified name in the enumeration, matching how each site already refers to the class. Advapi32 also declares ERROR_MORE_DATA, but Win32ErrorCodes is the general home for codes compared with NativeErrorCode and GetLastWin32Error, so I use that. I still need to check the other references to the old class before removing it. Tests should confirm that a missing service reports not-installed, that access-denied still throws, and that an empty enumeration returns an empty array.